Code in the project tests item families, beacon markers, gajapong types and similar values against constants that are spread over several classes and nested enums. Each value should have one shared source of truth, so that the codes cannot drift apart between files.

In this UI page, the cargo loop that finds module items for a room type compares `item.GetItemFamily()` against `BellaRo.Item.Module`. When an installed module is turned back into a `ModuleItem`, the call to `CreateFromModuleData` passes `BellaRo.Item.NOT_ASSIGNED`. Other code expresses the same family as `(int)Item.Family.ModuleItem`, so one concept has more than one spelling. The wider plan is to hold these codes in one shared `Settings` class. The family check here should use `Settings.ITEM_FAMILY_MODULE`, the constant the loading code elsewhere switches to.

For `NOT_ASSIGNED` I pass a literal 0. Probably 0 is what that constant held, but I need to check that against `Item` before I change the call, because a different value would change which item id the temporary module item gets. If anything else still refers to `Item.Module` or `NOT_ASSIGNED`, I have to move it too or keep aliases in place. A test should confirm that the cargo filter still picks out module items of the requested room type.